Door entry sides are computed wrong: the property that should return a stored enter-door bounds center returns it only when it is zero. Switches, cylinders, ground holes and floors also get no proper wall/alignment center. Cloned components come back with stale bounds. All three need fixing so placement and snapping behave correctly.

The getter around BoundsCenterSideForEnterDoor returns the stored value when it equals Vector3.zero, which is inverted. A zero vector means "not set", so the cached value should be used only when it is non-zero, and otherwise fall through to the computation below. I'm negating the check rather than restructuring the getter, since the fallback path already exists.

In the center-on-wall switch, Switch is missing from the group of wall-mounted fittings (Socket, EntranceGuard and the like), so it probably lands in a default branch. I'm adding it there. Cylinder, GroundHole and Floor should share the PillarBase branch, which zeroes _tempResult when AlignId is empty. Stacking case labels keeps one code path instead of duplicating it.

The clone method copies Axis but never refreshes bounds, so I'm calling CalculateBounds on the new component before returning it. Whether CalculateBounds depends on fields set later still needs a look. Tests should cover zero versus non-zero enter-door centers, the center returned for a Switch and for a Floor with and without AlignId, and bounds on a fresh clone.